The IPEX series driver loses device data. When a command reply or an ERROR line arrives in the same chunk as further output, everything after it is thrown away, so the next reply or a partial message can vanish. The reconnect delay is also wrong: a link that was up still waits the full CMD_TIMEOUT (5000 ms) before reconnecting, because the state is cleared before it is checked. Trailing data should survive to the next pass, and a link that was up should reconnect at once.

Today, when the ERROR pattern matches anywhere in inputBuffer, or a handler's pattern matches, the code sets inputBuffer to an empty string. Any bytes that came after the match are lost, including the start of the next reply. I want to cut the buffer only up to the end of the match, using the match's Index plus Length, and keep the tail. Because the handler loop breaks after the first match, any later reply stays in the buffer for the next pass rather than being handled now. The error check still searches the whole buffer, so text before an ERROR line goes with it. I am not changing that here.

Once the buffer keeps its tail, the notify check matters. It runs its regex on inputBuffer. It should probably look only at the newly received data, so a notify line that lingers in the buffer is not seen again on each later chunk. I will switch it to match data.

In OnDisconnected, SetConnectState(0) runs before reconnectTime is worked out, so ConnectState > 1 is never true and the delay is always CMD_TIMEOUT. I will read the state first and reset it afterwards. The IPEX6000 driver has the same buffer handling and the same ordering, so it gets the same fixes. A test should feed one chunk holding a full reply plus the start of the next, and check that the handler fires and the remainder survives. A second test should disconnect from a state above one and expect a reconnect delay of 0.